The exam screen code (ExamView, with ExamController next to it) is hard to read and maintain. It uses meaningless local names such as num, componentInChildren and touch2, spells out enumerator loops and delegate constructions by hand, and wraps values in redundant casts and nullable constructors. The scroll panel's depth is an unexplained literal used in two places. Nearby exam-related classes have the same naming problems. I want this code made readable so future changes to paging and swipe handling are less error-prone. Behaviour must stay exactly the same: paging, wrap-around, swipe thresholds, scene transitions and panel layering.

ExamView builds one ItemExamWidget per level of the exam chapter and lays them out horizontally. It wraps items around so the strip behaves like a loop: an item at least half the chapter's page count away from the current page is shifted by 1920 × count × ratioWidth. It also restores the saved page by setting the scroll position and clip centre together, and it toggles the scroll panel's depth between 0 and -2 when the main panel is shown or hidden. The logic is sound, but it is buried under names like num and componentInChildren2, a manual GetEnumerator/MoveNext loop in Resume, and wrappers such as new int?(0), new Vector3?(...) and new UIEventListener.VoidDelegate(this.Refresh) that the compiler would supply implicitly.

I'm treating this as a pure readability pass, so every edit has to be provably behaviour-neutral. Renaming locals is trivially safe: num becomes pageOffset, and the tween components become tweenPrev and tweenNext. Replacing the enumerator loop with foreach is equivalent for a List. Dropping the nullable constructors relies on the implicit T to T? conversion. Passing method groups instead of explicit delegate constructions relies on method group conversion. The arithmetic needs the most care. In (float)(1920 * count) * ratioWidth, the integer product is computed first, and 1920 * count * ratioWidth evaluates left to right the same way, so the int product is still formed before the float multiply. For the scroll position, removing the float cast on -itemWidth * IndexExamPage leaves an implicit conversion at the Vector3/Vector4 argument, with the same value. I also drop the unused indexExamPage local in the wrap loop.

The depth literal 0 appears in both Awake and ShowPanMain. I'm giving it a named constant, DEPTH_VIEW_SCROLL, so the two sites can't drift apart. I'm leaving HidePanMain's -2 as it is for now. Making it a second constant would be reasonable, but I want to keep this pass small.

In ExamController the same treatment applies. Update calls Input.GetTouch(0) several times into touch, touch2 and touch3, so I'm reusing the first touch; within one frame these return the same data. The mouse position local is inlined. The swipe distance becomes absDistance, which matches the string already logged. The 100 × ratioWidth threshold comparison stays strictly greater-than. ShowCarSelectInvoke currently writes magic numbers 2, 0 and 2. I'm expressing them as CarController.EntryEnum.exam, CarView.EntryEnum.normal and FightModeEnum.EXAM. This is only neutral if those enum members actually have values 2, 0 and 2, which I still need to check before relying on it. The small renames in ChapterInfo and ArchiveInfoManager, and the doubled (int) cast in DailyInfo, fall under the same cleanup.

There are edge cases I mustn't disturb. The wrap offset truncates toward zero, and count / 2 uses integer division, so with an odd page count the boundary stays where it is. The zero-as-unset check on posClickXBegin and posClickXEnd stays. The ChapterInfo loop still assumes at least six levels. None of these change, and I'm not "fixing" them here.

To pin this down, I'd check a few behaviours against the current build. Opening the exam screen at a saved IndexExamPage should show that page with no animation. Paging past either end should wrap the same items. A drag just over and just under 100 × ratioWidth pixels should turn the page, or not, as before. Entering car select should set the same entry values and fight mode. Showing and hiding the main panel should leave the scroll panel at the same depths.